The menu manager uses MAIN_MENU as its "no menu held" marker, which is misleading. Being outside the manager can mean the title screen or the running game, and reading MAIN_MENU as "not a managed menu" makes the code hard to follow. It also ties the manager's idea of "outside" to one specific screen. The enum and return names across the project are being tidied, and the manager should use a neutral "nothing held" value. Most callers pass no custom loading graphics, so opening a menu should also be possible without passing that flag every time. Behaviour should not change otherwise.

Right now the manager treats MENU_NAME.MAIN_MENU as the state where it holds no menu. GoToPreviousMenu, GoToMenu, LeaveManager, Update and Draw all test m_currentMenu against it. When the current menu is MAIN_MENU, the manager skips UnloadMenu and ExitMenu, and Update and Draw do nothing. Going back to it turns SFMAGame.s_displayParticules on and calls LeaveManager. The comment already admits that MAIN_MENU is not held by the manager. The value really means "control is elsewhere", and that can be the title or the game itself. That is why I want a sentinel named for what it is, MENU_NAME.NONE.

One option is to keep MAIN_MENU and only improve the comments, but the name would still suggest a real menu entry. The cleaner fix is to swap every sentinel comparison in this class for NONE and keep the logic exactly as it is. That covers the two checks in GoToPreviousMenu, the reload guard, the LeaveManager trigger, the guard at the top of GoToMenu, and the checks in LeaveManager, Update and Draw. The one-level history stays as it is, so going back twice still returns to the same menu. I am also giving _customLoadingGraphs a default of false on GoToMenu. Existing calls that pass it keep working, and simple calls get shorter.

Other code moves with this. The enum needs a NONE member. I still need to check where m_currentMenu and m_previousMenu start, so that a fresh manager begins at NONE and not at a removed or renamed value. Any caller outside this class that passes MAIN_MENU as "leave" needs a look. The menu registration now uses HOW_TO_PLAY, and GAME_RETOUR values are being renamed elsewhere, so the project has to build cleanly as a whole. NONE must never be used as an index into m_menus. The reload guard already checks for NONE before it indexes, and that order has to stay.

A test should check that GoToMenu from NONE does not unload or exit anything. It should check that GoToPreviousMenu back to NONE calls LeaveManager and turns on s_displayParticules. It should check that returning to an unloaded menu reloads it and sets the LOADING state. Finally, it should check that Update and Draw do nothing while the current menu is NONE.